The bands page under guidance (the XML-fed BasariAraliklari.ascx, reached at tabid=7, tabindex=12) has no test coverage. The tests for the success-limit definition page check only the grid backed by the database. We need a check that, for the seeded administrator, this bands page lists its bands and that its Back button returns to the main page. Without one, a regression in this page goes unnoticed.

The test class for BasariSinirlariTanimlama already signs in as the seeded administrator and drives the database-backed bands grid, including saving and a rejected save. The other bands screen, BasariAraliklari.ascx, takes its data from BasariAraliklari.xml and has no test at all. It fits in this class best. It covers the same subject, the class already holds a SiteClient, and the summary comment can take one more sentence to describe it. That is better than adding a separate class like the new OgrenciDuyuru or AlanTanimlama ones.

The test signs in, visits Main.aspx the way the other tests do, and then fetches DesktopDefault.aspx?tabid=7&tabindex=12. It checks for one rendered row as a cell sequence: 45, 54.99 and Geçer. Matching on the td boundaries stops a stray number elsewhere on the page from passing the test. Next it posts the page back with the abBasariAraliklari$__Back event and no form fields. The page probably redirects, so the test checks the final request URI's query for tabid=1&tabIndex=1, which is the main page. The capital I must match exactly. This test only reads, because the XML data is fixed, so it needs no cleanup, unlike the save tests that delete the bands they stored.